When a payroll fiscal-year rollover spans more than one year, the steps that query payroll history and payroll authorizations look up the wrong fiscal year. They use the starting year wherever the ending year is meant. As a result, the wrong authorization records are picked up, and the later cleanup of payee entries is applied to the wrong set of rows. The queries should filter on the actual target (ending) fiscal year.

In two places this file builds a parameter array for DataAccess.GetDataTableConnectPassed, and both bind "@FYTo" to FYFrom.ToString(). The first is the payroll history query, which also binds "@FYFrom" and "@FYFromMinusOne". The second is the pyrl_auth/pyrl_grps select, which restricts to acct_trans rows where actr_year = @FYTo. Because @FYTo receives the source year, that select returns authorizations tied to the source year's account transactions, not the destination year's. Each returned row then drives a DELETE on EMPL_PAYEES scoped to its prat_autoinc_key, so those deletes probably hit the wrong authorizations. The fix is to pass FYTo.ToString() for "@FYTo" in both calls.

I could rewrite the SQL to compute the target year from @FYFrom, but that assumes FYTo is always FYFrom + 1. Binding the parameter to the variable that already exists is the smaller and more honest change. I'll leave the "@FYFrom" and "@FYFromMinusOne" bindings alone, since they already use the right values. When FYTo equals FYFrom, nothing changes in behavior. A test should seed pyrl_auth and acct_trans rows for two different years, run the routine with distinct FYFrom and FYTo, and check that only the FYTo year's authorizations are selected and have their EMPL_PAYEES offsets removed.